The weapon template has misspelled public fields, TargetRaidus and AddtionTime. The weapon code and its doc comments repeat these typos, which makes the fields hard to find and easy to mistype. I want them spelled correctly as TargetRadius and AdditionTime everywhere they are used.

WeaponTemplate parses a weapon row from comma values. Column 14 goes into a float named TargetRaidus, and column 16 goes into a string named AddtionTime. WeaponHelper.Reach reads TargetRaidus: a positive value gives the reach, otherwise it falls back to 4f. The class summary also names TargetRaidus. I am fixing the spelling at the source rather than adding correctly spelled aliases that forward to the old fields. Aliases would leave two names for one value, and the misspelling would stay in the public surface.

The column indices and the parse logic stay as they are, so loaded values should not change. Renaming a public field breaks every reference to it, so I will rename both fields and fix every caller in the same change. That includes Reach, its doc comment, and any other uses of TargetRaidus or AddtionTime, which still need a project-wide search. Unity scenes or prefabs could serialize WeaponTemplate by field name. That is probably not a concern, because the fields are filled by parsing, but it is worth a look. A test should load a template row and confirm that TargetRadius receives column 14 and AdditionTime receives column 16. It should also confirm that Reach still returns 4f when the radius is not positive.